DeleteRTDSection(npraNumber) does not remove the right RTD data. It matches the NPRA number against SectionID, so it deletes the wrong sections or none at all. It also deletes sections before their directions. Deleting by NPRA number should remove every section with that number and all of their direction rows.

Today the method runs two text deletes on one DbManager. The first deletes from Rtd_Sections where SectionID equals @NPRA_Number. The second deletes from Rtd_Directions where SectionID equals the same value. The parameter is an NPRA number, not a section id, so both filters compare the wrong column. The order is also wrong. Sections go first, so once the sections are gone, any directions that should go with them can no longer be found through their section. Both statements still run, and the results are combined with &=, so the method returns true only if both succeed.

I will delete the directions first by joining Rtd_Directions to Rtd_Sections on SectionID and ReportID and filtering on RS.NPRA_Number. I need the join because directions are probably keyed by section and report, not by NPRA number. Then I will delete from Rtd_Sections by NPRA_Number, and update the doc comment to match the new order.

One thing needs a check. AddParameter is called twice with the same name on the same db instance, as it was before. I need to confirm DbManager clears its parameters after each execute. A test should seed two sections with the same NPRA number across reports, plus an unrelated section. After the call, the first two sections and their directions should be gone and the unrelated section should remain.